In the profile picture screen, two private fields have nearly identical names. `ProfileImage` is the UI Image, and `profileImage` is the loader component that fetches and holds the downloaded texture. They differ only in the case of the first letter, so it is easy to use the wrong one when reading or editing the code. Rename the loader field so its role is obvious, without changing any behaviour.

Right now the class holds `ProfileImage`, an `Image` found under the child "Image", and `profileImage`, an `ED_LoadProfileImage` fetched with `GetComponent`. The loader is used in `Awake` to subscribe `ProfileImage_OnImageLoaded` to `OnImageLoaded`, then to call `GetProfileImage(profileURL)` when the "ProfileURL" param is present. `SavePhoto` reads its `ProfileTexture` and passes it to `SaveImageToGallery`. With only a capital letter between the two fields, a line like `profileImage.ProfileTexture` looks as if it belongs to the UI image. I'm renaming the loader field to `profileImageLoader` and leaving `ProfileImage` alone. That field is probably the one other members already write the loaded sprite into, so renaming it would touch more code.

The field is private, so every use sits in this class: the declaration, the `GetComponent` assignment, the event subscription, the `GetProfileImage` call and the `SavePhoto` access. I still need to check for a serialized reference or reflection lookup by the old name, though a private non-serialized field probably has neither. The handler name `ProfileImage_OnImageLoaded` can stay. The order in `Awake`, subscribing before the load starts, must stay as it is so the completion callback isn't missed. There is no behaviour to test beyond the class compiling and the image still loading and saving as before.